The EdgeLink command DTO has a misspelled property, `DepedentReturn`. That typo shows up in the command builders and in the action that maps the command to request fields. Please fix the spelling so the code reads correctly and the field is easy to find. The behaviour and the DEPENDENTRETURN value sent to the processor must stay exactly as they are.

Right now the command DTO exposes `DepedentReturn` as a string property. Two command builders set it, one to "1" and one to "0". The action processor reads it and puts it into the "DEPENDENTRETURN" key/value pair, next to ORIGINALTRANSACTIONSN and TOKENIZE. The only problem is the spelling. The wire key is already correct, so this is a rename with no change in behaviour.

I'm renaming the property to `DependentReturn` at its declaration. Then I'll update the two builder assignments and the read in the action so everything compiles together. I won't keep an old alias, because that would just keep the typo around. I should still search the project for any other references, including reflection, serializers or tests that match on the property name, because those would probably break silently. The "DEPENDENTRETURN" key string stays the same. A test should confirm that each builder's value, "1" or "0", still appears under DEPENDENTRETURN in the built request.